Level selection lets players start a level one past what they have unlocked. With one level unlocked, the second level (index 1) still opens. Selecting or starting a mission should only work for levels the player has actually unlocked, so progression can't be skipped.

In LevelSelection, StartGame stores missionNumber in MissionNumberV and gates on unlockLevelNum >= missionNumber. MissionSelected repeats the same test against MissionNumberV. The doc comment says missionNumber is a zero-based index, while unlockLevelNum is a count of unlocked levels. Comparing an index to a count with >= is an off-by-one error. When the count is 1, both index 0 and index 1 pass, so one extra level is always reachable. The comment even describes this behaviour as intended, so it has to be rewritten too.

The fix is to use a strict comparison, unlockLevelNum > missionNumber, in both methods. Fixing only StartGame would let MissionSelected still act on a locked level. Another option is to convert the index to one-based before comparing, but that would also touch whatever consumes MissionNumberV, so I avoid it. I still need to check whether unlockLevelNum is stored as a count starting at 1 everywhere it is saved. If any saving code treats it as a highest index instead, this change would lock the last earned level. A test should check that with a count of 1, index 0 opens and index 1 does not, and that both methods agree on this.